The domain code in this file no longer matches the data layer around it. Calls to ObtenirEtablissement still pass the old English-named read-only argument, and the file carries several using directives for namespaces it no longer needs. The project should build cleanly again, with parameter names consistent with the French naming used elsewhere. Behaviour must stay unchanged: the reads remain read-only.

Two places in this domain class load an establishment through ObtenirEtablissement with the named argument asReadOnly: true. One fills in an Etablissement whose RaisonSociale is empty before asking for supplier offers. The other builds a VueInventaire when no inventory exists. The repository layer is moving to French parameter names, as with lectureSeule on ObtenirProposition, ObtenirTarifs and ObtenirFournisseur elsewhere. So I expect ObtenirEtablissement's parameter to be renamed to lectureSeule, and these named-argument calls will then stop compiling. The fix is the same named argument with the new name and the same value, true, so both loads stay read-only. I keep the argument named rather than positional so the meaning stays visible at the call site. I still need to check ObtenirEtablissement's exact signature to confirm the name.

At the same time I am dropping usings that look unused here: the IxneRo Autorisation, Identite and Repository namespaces, plus the Fournisseur, Livraison and Mercuriale.Offres model and view namespaces. A compile will tell me if any of them still resolves a type in this file. There is no behavioural change to test. A build, plus a quick check that the empty-RaisonSociale path and the no-inventory path still return the same data, is enough.